Exchange processing is recording bad data in three ways. An item with no real discount can come out with the discount percentage of an earlier item. The update that marks an exchange item as sent writes its entry value into the wrong column of CRTrc2, so the intended field is never filled. And one field read back from the database arrives cut down to a single character. Each exchange should store its own correct discount (zero when there is none), update the right column, and read the full value, so that exchange records and the movements built from them can be trusted.

The discount logic works out A2908CRMov4PerD as (1 - A3721CRTrc2PreT / A3725CRTrc2OrgP) × 100. It only does this when the original price minus the exchange price is greater than zero and the original price is not zero. Nothing sets the variable when that condition is false, so it keeps whatever it held before. This code probably runs once per exchange item. That means an item priced at or above its original, or with a zero original price, inherits the percentage from the previous item. The value then goes into CRMov4PerD through the P00O329 insert. The fix is to set A2908CRMov4PerD to zero right before the condition. Then "no discount" really is zero, and the guarded formula still avoids dividing by zero. I could add an else branch instead, but a single reset placed before the if is simpler and covers every way through it.

Edge cases for the discount: an exchange price equal to the original gives zero difference, which is not greater than zero, so it now yields 0. A price above the original gives a negative difference and also 0. A zero original price gives 0 and never reaches the division. The existing comment describes a parameter with 3 digits and no decimals. I won't change rounding or storage in this work. The reset only changes what happens when the condition fails.

The P00O330 cursor reads "UPDATE [CRTrc2] SET [CRTrc2FilS]=@CRTrc2FilS, [CRTrc2Ent]=@CRTrc2EntS". The parameter is named for CRTrc2EntS, but the target column is CRTrc2Ent. The parameter name and the matching CRTrc2FilS assignment both point to CRTrc2EntS as the intended column. So I'll change the SET target to [CRTrc2EntS] and leave the parameter list and the WHERE clause as they are. Depending on the schema, the current statement either overwrites a different column or fails outright. I still need to confirm that prmP00O330 declares @CRTrc2EntS with a type that matches the CRTrc2EntS column.

In the result-reading method, the case just before case 10 fills buf[16] with rslt.getString(17, 1). That reads column 17 as a fixed-length string of length 1. The column is probably a variable-length character field longer than one character, so values get truncated. I'll switch it to rslt.getVarchar(17) so the whole value comes through. The columns around it stay as they are: buf[13] and buf[17] still use getString with length 1, and buf[14] and buf[15] still use getLong. I still need to check which cursor this case belongs to and whether its SELECT's seventeenth column really is a varchar. I also need to check whether anything downstream compares the value against a single character and would behave differently once it sees the full string.

No other code files need to change for this. The cursor text and the reader live in this same class. The schema side needs a quick look to confirm that CRTrc2EntS exists on CRTrc2 and that the type of column 17 matches what the reader now expects.

Tests should cover several things. Process two exchange items in a row: the first with a real discount (original 50.00, price 40.00, expecting 20), and the second with the price equal to the original. The second CRMov4 row must store 0, not 20. A zero original price must also give 0. After processing, the CRTrc2 row should have CRTrc2EntS and CRTrc2FilS set to the passed values, and CRTrc2Ent should be unchanged. Finally, a record whose column 17 holds a value longer than one character should read back whole.